The drill-down tests do not cover the TỔNG CỘNG (grand total) row of the reports. That row is a data row with no voucher type, and double-clicking it should open nothing and show no message. Today the test helper that double-clicks a row requires exactly one new window. It can't express "nothing opened", and a message box would block the run. I want a test that double-clicks the total row in the sales journal and in both the receivable and payable detail ledgers. It should assert that no window opens and that the message count does not change.

NhapDup selects the first non-node row whose given column equals a value and invokes OnDoubleClick on the grid by reflection. It then calls DoEvents and returns the single form that was not open before. Because it uses Single, it throws when nothing opens. The invoke is also not wrapped, so a MessageBox raised by the grid handler would sit modal and stall the test. That rules out checking the case I care about: a total row, which has no LoaiCT, should be a silent no-op and not a form or an error message.

The shared module already has ChayVaDongThongBao. It runs an action while a timer closes any message box, which probably also records the message in ThongBao. It is private, so I make it public and wrap the double-click invoke with it inside NhapDup. I switch Single to SingleOrDefault so that "no window" comes back as Nothing. I widen the existing helper rather than writing a second near-copy. The current callers expect a form and will still get one, and in the cases they cover the wrapped double-click probably shows no message. SingleOrDefault still throws if two windows appear, which is still worth catching. I'll update the doc comment to say a message box is closed into ThongBao and that the return may be Nothing.

The new test loops over three reports: S10F_BC_NhatKyBanHang with customer KHDA and column SoPhieuNhap, S10F_BC_CongNoPhaiThuChiTiet with KHDA and SoCT, and S10F_BC_CongNoPhaiTraChiTiet with supplier NCCDA and SoCT. Each report opens with the cboMaKH filter over the November 2025 range. The test reads ThongBao.Count, double-clicks the row whose key column is "TỔNG CỘNG:", asserts Nothing is returned, and asserts the count is unchanged. The expected value includes the trailing colon, so the match has to be exact. NhapDup also skips node rows, so the total must be an ordinary row, which these reports probably make it. Cleanup uses DongMoi(truoc) in a Finally, like the other tests, so report forms close even when an assertion fails.

One more thing matters for the "no error" half. The setup now needs to make unhandled exceptions from forms throw, via SetUnhandledExceptionMode(ThrowException), instead of waiting in an error window. If the drill-down handler crashed on a null LoaiCT, the test would then fail rather than hang or pass quietly. Whether the report handlers already ignore a row without LoaiCT still needs a look. If they don't, those handlers need a guard.